In XianMenu, the local variable and parameter that hold how many cards of a given suit the player has are named `num`. The name does not say what they hold, and the logic around declaring xian (needing two or more cards, power levels) is harder to follow because of it. They should get a clear name that means a count, with no change in behaviour.

In `canXian`, `num` is read from `huaNums[hua]`. In state 2 it is checked for being at least 2. In state 1, if the player already holds the current xian, it is checked against 2 together with a matching suit and `doubleXian == 0`. Otherwise it goes to `getXianPower`. That method takes `num` as a parameter. For `hua >= 5` it returns `hua - 2` when there are two or more cards and 0 when there are fewer. For other suits it returns 2 for a pair and otherwise returns the value itself, so 0 or 1. The doc comment already reads 0 as nothing and 1 as a single card, so the value is plainly a card count.

I am renaming it to `count` in both methods and leaving the comparisons and return values exactly as they are. `getXianPower` is private and its call is positional, so nothing outside this class needs to change. The same kind of renaming is going on in other UI scripts. A test, if any, should confirm that `getXianPower` still returns the same values for counts 0, 1 and 2 with jokers and with ordinary suits.